In UIPopUpHelper, the field that tracks whether a confirmation prompt is still waiting for Confirm or Cancel is named just `flag`. That name says nothing about what it means, and readers have to rely on the doc comment to follow Confirm, Cancel and the reset logic. Give it a descriptive name. Behaviour must not change.

The private bool `flag` is set to true when the waitForConfirm coroutine starts. The coroutine then yields each frame while it stays true. Confirm and Cancel check it: if it is set, they record the answer in `isConfirm` and clear it. Otherwise they take an else branch. The reset method clears it along with `InfoText` and `confirmCallback`. The doc comment already says what the field means, so I'm renaming it to `isWaitingForConfirm` to match that comment and to read well next to `isConfirm`. The comment stays as it is.

The field is private, so the rename should stay inside this class. I still need to search the project for any reflection or serialized reference to the string "flag", but that seems unlikely for a private non-serialized bool. I'll update every read and write: the coroutine start and loop condition, the check and the clear in Confirm and Cancel, and the reset. No logic changes. A test should check that Confirm and Cancel while waiting end the coroutine with the right `isConfirm` value, that calls made when nothing is waiting still go to the else path, and that a reset clears the waiting state.